The test helper that runs frames until a condition holds calls the condition once more after the loop ends. When the condition itself acts, such as a click that hides its own button, that extra call acts a second time or reports false after success. Each caller now has to work around this with its own guard. The helper should ask the condition once per frame, stop asking once it holds, and report that result, so that callers can pass an acting condition directly.

Right now RunUntil checks condition() in the for-loop header before each frame. After the loop it calls condition() again to get its return value. For a pure predicate that is harmless. The object-acting helper, though, passes Host.AppStart.Give as the condition. Give can succeed and hide the button it clicked, so the second call after the loop would return false or act again. That is why the caller carries a "given" flag that short-circuits repeat calls. The workaround belongs in RunUntil, not in every caller.

I'll compute the condition once before the loop into a local, loop while frames remain and it is unmet, and recompute it after each RunFrame and sleep. Then I return that stored value. The loop bounds stay the same: maxFrames, or the wall-clock budget of maxFrames times EngineLoop.FrameStep. The first check still happens before any frame runs. After that I can remove the "given" guard from the act helper and pass the Give lambda directly. A test should pin down that a condition which returns true once and false afterwards makes RunUntil return true, and that it is not invoked again after it first holds.